The test comments in the minigame 8–10 tests still talk in terms of tracking bookkeeping: the class summary opens with "Issue 7", the test comments open with "Job 1", "Job 2" and "Job 3", and one comment points at a mended line in Minigame8Piece.cs. Those labels and pointers mean nothing to a reader who has only the code, and line references go stale. Each comment should simply describe the behaviour its test checks, matching the cleanup being done across the other test classes.

The comments in Minigames8910Tests carry planning labels rather than descriptions. The class summary says "Issue 7: minigames 8, 9 and 10…". TilesTurnedUprightWin opens with "Job 1" and adds a parenthetical that names Minigame8Piece.cs:63 as having been "mended to By". PiecesSlidHomeWin opens with "Job 2". The skeleton test's comment opens with "Job 3 and the common skeleton". The rest of each comment already describes the behaviour: quarter turns with seeded start turns, sliding pieces into the empty point, the start dialog, arrows that undo each other, and the skip button at 60 s. So the fix is to strip the labels and keep that text.

I am dropping the Minigame8Piece.cs:63 reference entirely rather than rewording it. A file-and-line pointer to a past fix goes out of date as soon as that file moves, and the test already pins the behaviour the fix produced. I could keep the issue numbers as a short grouping aid, but the other test classes (Minigames123, 567, Menu, Start, HoScene, Arcade, Story) are being stripped the same way, so keeping them here would leave this class the odd one out.

I need to watch the edge cases. "Job 3 and the common skeleton" becomes "The common skeleton", and the sentence must still read as a full phrase. The wrapped comment lines should stay roughly even after the shortening. No code or assertion changes, so the tests keep the same expectations, such as the level ScreenMinigame9 win after 143 rotation sounds. A build and test run only needs to confirm that nothing else was touched.